The enum member for multi-screen in-class tests (多屏随堂测试) is named `MultiExam`, which does not follow the naming of the other whiteboard-hosted types. Renaming it to `WhiteboardMultiExam` means every place that switches on `WhiteboardType` has to use the new name so the build still succeeds and behaviour stays the same.

This page switches on `WhiteboardType` in two places, and both have a `MultiExam` branch for the multi-screen in-class test. The first branch stops answers on the server using the courseware's `SerialNumber` before it changes local state. The second sets `IsExamOver` from whether the courseware's `PublishStatus` is `Published`. The enum member is being renamed elsewhere to `WhiteboardMultiExam`, so these case labels will no longer compile against the old name.

The fix is only to update both case labels. The branch bodies, the stop-on-server ordering and the published-status check stay exactly as they are. I will keep the Chinese comments so the meaning of each case is still clear. I do not add an alias for the old name, because that would leave two names for one value. Other files probably reference `MultiExam` too and need the same update, so I will search the whole project. If the enum is serialized by name anywhere, that needs a look. A test should check that a tab of this type still marks the exam as over unless it is published, and that stopping still goes through the server.